The battle tests' fake server hangs when the game closes the connection while a test waits for a message. The receive loop keeps spinning on zero-byte reads and never fails. Make that case fail fast with a clear message instead. Also make the setup and battle-result comments say where their values and layout come from.

The helper that waits for a given command loops forever on socket.Receive. It feeds buffer[..nCount] into wire.CreateMessages and checks each message's type against cmd. When the game side closes the socket, Receive returns 0. The slice is then empty, no message arrives, and the loop calls Receive again. The test hangs instead of reporting that the game dropped the connection. I'll assert nCount > 0 right after the read, with the message "the game closed the connection". That turns a silent hang into an immediate, readable failure. A timeout would also stop the hang, but it would hide the real cause and slow the failure.

The comments need work too. The battle setup with scene 101 and dungeon 1101 should say it copies what DungeonPage's Fight button does. The result-parsing comment should name SendBattleResult's message (262412). It should spell out the layout in order: the troops' positions first, then the status bits (2^0 cleared, 2^1 won), with the fight's detail count above them. No behaviour changes apart from the new assertion.